Scroll direction flags can both read true at once. If the wheel scrolls one way and then immediately the other way on the next frame, the earlier flag stays set. Each frame should report at most one scroll direction, the one the wheel actually moved.

Right now the update compares _mouseState.ScrollWheelValue with _oldScrollWheelValue. When they are equal it clears _scrolledDown, and probably _scrolledUp as well. When the value rises it sets _scrolledUp, and when it falls it sets _scrolledDown. Neither change branch touches the opposite flag. So scrolling up on one frame and down on the very next leaves _scrolledUp still true while _scrolledDown becomes true too. Anything that reads these flags then sees contradictory input for that frame.

I can fix this by having each change branch clear the other flag. Resetting both flags at the top of the update would also work, but clearing inside each branch fits the existing if/else structure, and the equal case already handles both. I also need to update the comment describing this behaviour. A test should run up, then down on consecutive frames, and the reverse order, and check that only the flag for the latest direction is set. It should also check that both flags clear after a frame with no change.